When a burning object cools down, its fires should go out together and stay out. Today, while one stopped fire is dying out, the other fires due to stop keep burning and stay tracked as active. The playing-fire count can then fall irregularly or briefly rise again instead of only going down.

StopActiveFires takes the last fire from _currentActiveFires and removes it. It then yields on that fire's ExtinguishFire(false) and pools it before moving on to the next fire. So only the first fire leaves the list before the wait. The rest keep playing and stay in _currentActiveFires until their turn comes. The next Update probably counts them again, which breaks the promise in the doc comment and lets the burning count go wrong. My fix is to do all the removals and start every ExtinguishFire before waiting at all. Each returned Coroutine goes into a local list next to its FireBehavior. Then I yield on each one in turn and pool the fire once it finishes. Since all the coroutines are already running, waiting on them one after another costs nothing extra.

When LastOrDefault gives null, which happens when the requested number is more than the list holds, the fire is still skipped. I also update the doc comment. A test should heat a crate to full and let it cool. The count of playing particle systems should fall only through 4, 2, 1, 0 and never rise.